The ELV system diagram ignores sub-panel choices. In the panel choice window, a user can untick individual sub panels under a main panel, but the diagram still draws every sub panel of each ticked main panel. Also, unticking every sub panel under a main panel currently unticks the main panel too, so it drops out altogether. The diagram should draw only what was chosen. A main panel should be drawn if it or any panel below it is ticked. Sub panels where neither they nor anything under them is ticked should be left out.

Today the command builds its list from vm.selectionTree.Items, keeping the top-level items whose IsChecked is true and casting each Tag to ElectricalPanel. It never looks at the nodes below. So a ticked main panel goes to draw with all its SubPanels, whatever the user unticked. The tree view model has a second problem. TreeItemVM's IsChecked setter sets the parent's check to "any node below is checked" for every parent. A panel item whose children are all unticked therefore flips to unticked itself, even though the user still wants that panel.

My plan has two parts. First, that upward recompute should run only when the parent stands for no object, meaning a group with a null Tag, so panel items keep their own tick. Second, I'll pull the selection into a chosenPanels(TreeVM) method that walks each item recursively. The walk counts an item as ticked if it or any node under it is, and removes from the item's panel's SubPanels every node that fails that test. This mutates the ElectricalPanel objects instead of building copies. That is probably fine, since they come fresh from the document for this run, but it is worth checking. An item left unticked is still drawn if a node deep below it is ticked, which keeps the path to the chosen panel.

The test builds the tree the way SelectPanelsVM does, using CreatePanelVM on an uninitialized instance because the WPF window can't open. It ticks everything, then unticks S2 and both of S3's children, and draws. It should pin down that exactly M, S1, S3 and X1 are labelled. That shows S3 stays even with no ticked children, and S2 is gone.